On the title menu, the highlighted third entry is drawn a little too low, so it crowds the entry below it and looks out of line with the rest of the list. Each entry should sit evenly in the vertical stack, with the highlighted one centred on its slot. That way the selection reads cleanly and the menu looks deliberate, not misaligned.

In the title menu draw code, each entry is cut from titleMenuTex and drawn at x 840, with Y values rising by 50 from 250. The normal entries use a 260×80 rectangle in Color.Red. The third entry, the one highlighted in Color.Silver, is drawn larger at 280×90 with a small .03f rotation. Its top edge is still placed at y 350, the same as a plain slot would be. Because it is 10 pixels taller, all the extra height spills downward toward the entry at y 400. With the rotation added, it looks shifted low.

The simplest fix is to raise only that entry's Y to 345, which spreads the extra height evenly above and below its slot. I am not changing the size, tint or rotation, and I am not touching the other entries' positions. Rotation is around origin (0,0), so it still skews slightly, but that is cosmetic. Whether the highlight moves with the selection elsewhere needs a look. If it does, the same offset probably applies there. This is visual only, so the check is by eye: the highlighted item should sit evenly between its neighbours.